The scene builders set things the scenes themselves don't hold. The Game scene forces its camera's tag, projection, size and position. The Home and QuickMatch scenes also tag their cameras as MainCamera. The notes set fields to what look like their plain defaults. I want each builder to record only the scene's own content so these descriptions stay short and don't fight the real camera setup.

Right now the Game builder adds gameCamera and then hard-codes its tag, orthographic mode, orthographicSize and a position of -10 on z. Each lane button is then placed by calling ScreenToWorldPoint at depth 10 and flattening z to 0. Home and QuickMatch likewise tag their cameras as MainCamera. I'm dropping all of that camera setup, and dropping the MainCamera tagging in Home and QuickMatch too. The camera configuration probably comes from elsewhere in the project, and I still need to confirm that before relying on it. Each button now takes its position straight from ScreenToWorldPoint at depth 0, and buttonY is read back from the button's transform.

The edge case is that the button's z now follows the camera's own z position rather than being forced to 0. If the camera isn't orthographic, x and y would also shift with depth, so I need to check that the projection really is set up elsewhere. On the note side, I'm removing the assignments of defBoxPos to zero and defTailScale to one. That assumes those are already their initial values, and I should verify defTailScale in particular, because a bare Vector3 field would start at zero. A test should pin the three button positions and buttonY, and check that the note defaults come out unchanged.